The service dispatch test covers the failing complaint check but not the complaint initialisation that follows it. Nothing pins down that init_complaint succeeds and leaves a fresh complaint with type Q3 and an empty short text before a request runs. The test also carries unused imports.

The ServiceDispatch test runs through jobsserviceRun. It checks that veltemex.complaint.check_complaint fails when the contact text is missing and that the "SAP GUI is not available" error is reported. After that it goes straight to the Complaint request for QMNUM 300012. The step that prepares a new complaint is never called, so a regression in its defaults would pass unnoticed. I want to call veltemex.complaint.init_complaint and assert that it returns true. Then I compare qmart and qmtxt on r.Main.complaint against "Q3" and an empty string in one Assert.Equal, which keeps the expected type and the cleared text side by side. I place the step before the request so the later QMNUM and ERP call assertions still run on top of it. If init_complaint does ERP work of its own, the "last three calls" slice should still hold, but that needs a look.

Separately, the file imports NormeLor and smaragdwork, but the test only uses veltemex and Xunit directly. The jobsserviceRun helper still imports those two namespaces itself, but VB imports only apply to their own file, and the test uses neither, so the test can drop them. The same tidy-up applies to the sibling test files.